When the Monitoring tab is open and a group is selected in the device tree, nothing group-specific shows. Selection is skipped because the item is not a device. A group should get its own monitoring view, with a group monitoring home, a device operation log and group card details, reachable by navigation.

RouterManager currently holds named routers such as MonitorRouter and UpgradeInnerRouter. Each has an Init method that wraps a Frame through CreateRouter and a Reset method that passes the router through Reset. The group monitoring page needs its own Frame with three routes: the group monitoring home, the device operation log for the group, and the group card setting details. That Frame cannot share MonitorRouter, because the single-device MainControlPage owns it, and resetting one would break the other. So I am adding ScreenSelectedGroupRouter with the same Init and Reset pair, so it follows the existing pattern rather than a special case.

The property itself probably needs declaring alongside the others. The page calls init on load and, on unload, clears the Frame content before calling reset. That way a stale router does not keep the Frame alive after the user switches back to a device. A test should check that after reset the router no longer refers to the old Frame, and that loading the page again routes to the group home.